Choosing a subject from the 科目设置 picker does not reliably fill in the calling form. The picker reports the chosen subject in a different shape depending on how deep it sits in the tree. Forms that read that result then get the wrong code or name, most visibly for sub-subjects.

This affects the 选择 cell of 期初余额, 银行账户 新增, the 其它科目余额调整 query, 科目余额表 and 多栏式科目明细账. Every form should receive the right code and name for a subject at any level.

Tests should drive these forms the way a user does, so the behaviour cannot regress.

In select mode, FrmEditSubject builds StrReturn by joining fields with two spaces. A level-0 node gives three fields: the code, "code-name" and the name. A level-1 node gives four: the parent code, the code, "code-path names" and the name. A level-2 node gives five. A caller that splits on double spaces and reads fixed positions therefore gets a different meaning at each index depending on depth. It also breaks if a name itself contains two spaces. That is probably why picking a sub-subject puts a name where a code should go.

I am settling on one shape for every level: six '|'-separated fields. These are the level-1, level-2 and level-3 codes on the path, with a shallower subject repeating its own code in the deeper slots, then the code, the joined path names, and the name. The alternative the code suggests is keeping the spaces and teaching each caller to count fields, but that spreads depth logic into every consumer. A fixed count with a separator unlikely to appear in a name is simpler. The callers that parse StrReturn still need a look, and probably each has to switch to splitting on '|' and reading the code and name from fixed positions. I can't assume they already do.

The tests have to go through the real picker rather than set text boxes directly. In this test file I will build a small hierarchy first. SubSubjects creates an asset subject and two children, code+"91" and code+"92", each named "S" plus its code. To do that, Subject gains an optional parent: it selects that node anywhere in the tree, found with a recursive Nodes walk, and presses 增加下级 (Btn_Add_Click) instead of 增加同级. Codes come from the clock, so runs don't collide. PickSubject waits for the picker's tree to load, selects the node by Tag and clicks 确定.

Modal currently only opens a dialog by clicking a handler. 期初余额 opens its picker from a grid cell click and from a cell edit. I will give Modal an overload that takes an opening action plus a description for the failure message. The handler form stays and simply delegates to the new overload.

The tests should pin down the following. In 期初余额, a picked sub-subject fills subjectcode and subjectname. A typed sub-code pops FrmSelectSubject offering exactly the parent and that child; choosing the child fills the name, and both balances save to credence_d with the right debit and credit. In FrmBankEdit, the picker fills threesubjectcode and subject, and read_bankaccount stores them. In FrmFeeOtherQry, the code lands in subjectcode. In 科目余额表, the first picker sets both ends and the second only the end. In 多栏式, the picked parent yields a ledger tab with one column per sub-subject, and the voucher's lines land in the right columns. The 期初余额 and bank-account tests also assert no errors, no stray messages and no failed server calls since the mark.

Edge cases to cover: level-0 picks, which now carry the code four times, and level-1 picks, the depth the tests mostly use. In the 期初余额 test a voucher is posted first, because voucher lines share credence_d. That way the opening-balance save and the final query must tell the two kinds of line apart by credencetype. For the 多栏式 test I have to supply BaseOp.Frmain and Addtab so the report's tab can be captured, and reset them afterwards.